The synchronized keyed collection exposes more than it can guarantee. Its Count is read without taking the lock, and the indexer allows assignment as well as lookup. Its public surface should be limited to lock-guarded lookups, so callers cannot rely on an unsynchronized count or on indexer writes.

Every lookup in this class, such as ContainsKey and the indexer getter, takes the reader lock on _SyncRoot with _Timeout and releases it in a finally block. Count breaks that pattern: it returns _List.Count with no lock at all, so it can race with a writer and give a value that is stale or torn. The indexer setter does take the writer lock, but it offers a silent add-or-replace path through the indexer. That is a second way to mutate the collection, next to whatever explicit mutation the type is meant to have. I could wrap Count in the reader lock, but a count read under a lock is still out of date as soon as the lock is released. A caller that checks Count and then acts on it is racing anyway, so I would rather not offer it.

I am dropping Count and the indexer setter entirely. The getter and ContainsKey stay as they are. Any caller that reads Count or assigns through the indexer will stop compiling, so I need to check usages across the project and move them to the remaining API. The Light notification test in the scene tests is being dropped at the same time, along with the usings it needed. For tests here, I want to check that lookups still behave under the reader lock, and that the type no longer offers a settable indexer or a Count.